The operator token types in the screen-design TOA model use mixed naming. Some are named after the math (Addition, Modulus), some after the bit operation (BitwiseAND, LogicalRightShift), and Next/Previous have no marker at all. The view models that turn these types into display symbols and back have to follow whatever the enum uses. We want every operator token type to follow one clear naming pattern, with the arithmetic/bitwise and Next/Previous view models updated to match. The symbols users see and pick must not change, and neither should the fallback behaviour for unknown values.

This view model converts in both directions between a TokenTypes value and a display symbol. TokenTypeToTypeSymbol switches on subtraction, multiplication, division, modulus, AND, OR, XOR, left shift, right shift and logical right shift. Anything else, Addition included, falls to the default and shows as "+". The reverse method runs a chain of equality checks against AddSymbol through UnsignedRightShiftSymbol. If nothing matches, it returns Addition, so bad input never throws. Every case names an enum member directly, so renaming the enum breaks this file until it follows.

The enum is being moved to names with an Operator suffix: AddOperator, SubOperator, MulOperator, DivOperator, ModOperator, AndOperator, OrOperator, XorOperator, LeftShiftOperator, RightShiftOperator and UnsignedRightShiftOperator. Next and Previous become NextOperator and PreviousOperator. The old LogicalRightShift now sits under the same "unsigned" wording that UnsignedRightShiftSymbol already uses, which removes a mismatch inside this file. I considered keeping the old member names as aliases next to the new ones. That would leave two vocabularies in play. It would also turn any switch that lists both names into a duplicate-case compile error, so a clean rename that every consumer follows is better. I am not changing behaviour in this file. The symbol strings stay the same, the default branch still maps to "+", and the final fallback still returns the addition type.

The same rename has to go into the Next/Previous view model. Its switch and its string comparisons need the new members, and the setter's comment about the fallback value should name NextOperator so it stays accurate. That file also has a couple of using directives that look unused, and I can drop them while I'm there. Beyond the files I'm editing, any other place that refers to TokenTypes members, such as tokenizers, serializers or evaluators, still needs a look. If values are persisted by name instead of by number, stored data may need attention too. That is worth checking before I call this done.

Tests should pin the mapping down. For each operator token type, converting to a symbol and back should give the same type. An unknown or null symbol should come back as AddOperator. A token type outside the handled set should show as "+". For the Next/Previous model, "Next" and "Previous" must match exactly, case included, and any other string should give NextOperator.